When a user plans trip legs, the maximum-legs notice appears but never goes away, and when they move from the leg number to the Takeoff/Landing box the Back button stays unusable, so they cannot step back. The notice should clear on its own, and Back should work from the Takeoff/Landing box.

The form has a `TimerMaxLegs` and a `lblMaxLegs` label, but nothing here responds to the timer's tick. So once the label is shown, probably from the leg-number path when the limit is reached, it stays on screen. The simplest fix that matches how the form already works is a tick handler that hides `lblMaxLegs` and turns `TimerMaxLegs` off. Turning the timer off matters. Without it, the handler would keep firing for no reason. I still need to check that whatever shows the label also turns the timer on.

`txtTorL_Enter` sets `PlanLine` to "2", sets the notes text and selects the text in the box, but it never touches `cmdBack`. Back is probably disabled on the leg-number line, where there is nothing to go back to, and it never comes back on once the user moves forward. So entering `txtTorL` should turn `cmdBack` on. Tests that drive the planner through its boxes should check that Back is enabled in the Takeoff/Landing box. They should also check that firing the timer's tick hides the label and stops the timer.